CSV export writes point coordinates using the current culture's number format. On machines with a comma decimal separator, values collide with a comma delimiter and the file becomes ambiguous or unparseable. Users need an option to export numbers in a culture-independent format.

Right now the CSV export loop builds each line by calling point.X.ToString() and point.Y.ToString() with no format provider and joining them with the delimiter. Those calls pick up the current culture, so a German or French locale writes something like "1,5" for X. With a comma delimiter, a reader can no longer tell where X ends and Y begins. The existing comment already admits the clash but does nothing about it.

I'll key this on a useCultureInvariantNumbers value and pass CultureInfo.InvariantCulture to both ToString calls when it is set. Otherwise I keep the current-culture calls, so existing output stays the same. I'm choosing a switch over always going invariant because some users probably open these files in a locale-aware spreadsheet that expects local formatting. I still need to check where useCultureInvariantNumbers is declared and how it gets set. The csvExportMode switch above only picks the delimiter and stays as is. A test should run the export under a comma-decimal culture such as de-DE with a comma delimiter. With the option on, the line should be "1.5,2.25". With it off, the current output should be unchanged.